When a quest record lacks a stored record for one of its goals, often because it was imported, CreateOrLoadGoalRecord makes a new one and always adds it to the goal list. If that new record comes back falsy, it is appended anyway, and the list ends up holding invalid entries. It should match how the constructor treats falsy records.

Today CreateOrLoadGoalRecord looks for an existing goal record. If it finds none, it calls goal.CreateRecord(this, 0) and adds the result to questGoals without checking it. That path exists for imported records. If CreateRecord yields a falsy record, probably a null or destroyed Unity object, it goes into questGoals, and later walks over that list could hit a bad entry. The constructor is described as skipping falsy records when it builds the list, so the two paths disagree.

I'll guard the Add with the same truthiness check. I'll still return the record to the caller rather than throwing or substituting something, because callers already expect a value back, and the doc comment will say that a falsy record is returned but not appended. Callers may need a look to see whether they handle a falsy return. A test should feed in a goal whose CreateRecord returns null and check that questGoals is unchanged. A second test should check that a valid new record is appended once, and that a later call loads it instead of creating a duplicate.